When the popup is shown without a transition, its panel and background can stay at leftover values: the panel may be invisible or scaled down, or the dim background may be wrong. Showing it instantly should leave the popup in its fully shown state.

Right now the show path only does work in the animated branch. It starts tweens that bring the background to `_showBlackBackgroundAlpha`, fade `_popupPanelCanvasGroup` in, and scale the panel using `_showPanelScaleDuration` and `_showPanelScaleEasing`. When the transition is skipped, nothing touches these values. The popup then keeps whatever a hide or half-finished tween left behind, which is probably zero alpha or a shrunken scale. A tween still running from an earlier hide could also keep writing over the values after the popup has "shown".

I'll add an else branch that first stops any running curves through the `TweenManager.Instance.TryStop*` methods. Then it sets the end values directly: background alpha to `_showBlackBackgroundAlpha` with the other colour channels kept, canvas group alpha to 1, and scale to `Vector3.one`. Stopping before assigning is what keeps a leftover tween from undoing the assignment. The background graphic can be null, so it gets a guard like the animated path. The panel references are used directly, as elsewhere. A test should show the popup instantly right after a hide that is still animating, and check that alpha, scale and background alpha come out at their shown values.